Loading a game from the main menu only restores part of it. The save slot is listed and the player comes back in the right spot on the right day. But the player's ooblets, their moves and accessories, the items in the pockets, known recipes and tilled farm tiles do not survive a quit and restart. The loaded day also has no daily challenges on the HUD. A player who saves and comes back should find all of this as they left it. The main-menu load test should prove it across a real restart.

Today the test helper PlayedAndSaved puts a named game in play and moves the player to (3, 0, 4). It lets 65 frames run so the autosave fires, then resets and restarts the engine loop. The load test checks only the listed name and day, the player's position and which UI is open. Nothing the player did beyond walking is exercised, so a save that drops ooblets, pockets, recipes or tiles still passes. That matches the gap: the save manager writes the game and inventory managers, and the inventory record carries only name, money and food effects. Player ooblets and farm tiles are probably never written at all.

I am making the save side keep these things, and the test has to pin them down. Rather than writing a second helper, I am giving PlayedAndSaved an optional action that runs after the position is set and before the frames that trigger the autosave. Existing callers stay as they are, and the load test can make its changes inside the same played-and-saved scenario. In that action it adds a bee follower holding a StarWand and a mossbun sent to its home location. It also puts three CarootSoup in the pocket and marks the tile at (2, 0, 2) on the player farm as farmland, creating it if needed.

The assertions after loading cover the edge cases I care about. The bee's first move must still be Buzz. Moves and accessories are assets, so on load they have to be found again: the moves from the species and the wand by its UUID. A null or dangling reference would show up here. Follower versus home state has to come back as the FollowBaby and HomeBuddy components on the right ooblets. The soup count must be exactly 3. A recipe whose output is CarootSoup must be known, probably unlocked by picking up the soup, which checks that recipes are restored by name. The tile must be farmland when fetched without creating it.

Daily challenges are not saved; the loaded day should begin its own, as a new day does. So the test expects the HUD's dailies list to hold QuestLibrary's dailyChallengesPerDay entries.